The four estimate and contract template providers (sales estimate, purchase estimate, sales contract, purchase contract) have no test showing that they render a stored template against an estimate. If one of them stops substituting estimate fields, nothing catches it. I want coverage proving that each provider fills a template's placeholders from the estimate identified by Id when asked for its HTML.

Other tests in this suite build a sale fixture with NewSaleAsync and query through the host, but none go through the provider endpoint for estimate-based templates. My plan is to create a template row in unibase_templates whose text is URL-escaped, since that looks like the form the providers expect to decode. The template holds only the estimateno placeholder. I then insert an estimate linked to that template, plus two item rows (widget and gadget) whose row totals match the 450 estimate total. That way the data looks like a real estimate, and item lookups inside the providers probably won't fail on an empty set.

The four providers probably share a rendering path. So rather than write four near-identical tests, I loop over the provider names and post to /provider/{name}/GetHtmlAsync with TemplateId, IsExcise=false and Id. Each response must equal exactly "<p>EST-" followed by the sale number and "</p>". An exact match pins down three things: the template is decoded, the placeholder is replaced with the estimate's number, and the output carries no stray header. The header is left empty on purpose. I still need to check that the contract providers really accept an estimate id here and don't need a separate contract record. If they do, this test will expose that.